The dual-currency module cannot show an amount of the shop's currency converted into the second currency. Order totals and prices need to appear in the second currency at the configured exchange rate, where one unit of the second currency costs Rate of the shop's currency. The result must use the second currency's symbol and its positive and negative patterns. Digits and separators must follow the current culture, so that 46 at a rate of 7.5345 under the invariant culture reads "6.11 €".

Today CurrencyFormatter.Format takes an amount that is already in the second currency. It writes the absolute value through a pattern built from the configured positive or negative pattern and the currency symbol. The culture it builds copies the current culture's currency decimal and group separators, but the amount itself is written with the N specifier. N reads NumberDecimalSeparator and NumberGroupSeparator, which stay as the configured locale's. With Locale set to de-DE under the invariant culture, the number probably comes out as "6,11" instead of "6.11". I copy the current culture's currency separators into the number separators of that built culture, alongside the currency ones.

For the conversion itself, I add a public static method that divides the amount by Configuration<Config>.Instance.Rate and passes the result to Format. I divide rather than multiply because the rate is the price of one second-currency unit in the shop's currency. The method reads Rate on every call, so the cached format does not need to hold the rate. A WPF value converter calls it for decimal values. A zero rate would throw on division; I leave validating that to the settings side. The test should fix the rounding and the pattern at both signs: with the invariant culture, a de-DE locale, "€", rate 7.5345 and patterns 3 and 8, a total of 46 must read "6.11 €" and its negative "-6.11 €". The test should also clear the cached format before and after the run.